The test harness's frame driver has no way to turn the mouse wheel. To get around that, the weapon-switch tests carry their own copy of the frame loop. It steps time, presses keys, sets the scroll and invokes the player-loop systems itself. The scope tests borrow the same copy. This duplicates the harness and can drift from it, and the command-line example cannot turn the wheel at all. Wheel input should be a first-class part of a frame, named like any other key. Tests and the example should then drive it through the one shared frame routine.

Right now the weapon-switch test class defines a static Wheel(float y, params string[] keys) that rebuilds a whole frame by hand. It steps Time by 1/60 and resets every keyboard key to pressed or not from the names given. It sets the right button from "MouseRight" and forces the left button up. It writes the scroll value, then walks the current player loop's Update and PreLateUpdate phases, invokes each child delegate, and finally raises WillRenderCanvases. The scope tests call this helper too, for ScopeZoomIn while aiming. GameHost.Frame is the real per-frame driver. It already handles keys, both mouse buttons and things like "E" triggering Interact, but it never touches Mouse.current.scroll. That gap is the whole reason the copy exists.

The copy is fragile. Anything GameHost.Frame does that the helper doesn't, such as the Interact hook, silently goes missing on wheel frames. It also ignores "MouseLeft", and every fix to Frame has to be mirrored here. I could widen the copy or pass a scroll value through a new parameter. It is cleaner to make the wheel just another named input, "WheelUp" or "WheelDown", in the key list Frame already takes. The command-line example joins keys with '+' and hands the names straight through, so the wheel works there without new syntax. I'll note the two names in its comment.

In GameHost.Frame, next to the button presses, I'll set the scroll to (0, 120) for WheelUp, (0, -120) for WheelDown, and 0 otherwise. Writing 0 on every frame matters: the value set for one frame must not linger into the next and fire repeated weapon switches. If both names are passed, WheelUp wins, which is fine for a test helper. Neither name parses as a Key, so the key loop will not trip over them. The ±120 magnitude matches what the old calls passed.

The test helper then becomes a one-liner, Wheel(GameHost host, float y, params string[] keys). It appends WheelUp when y > 0, otherwise WheelDown, and calls host.Frame. Only the sign of y still matters. That is acceptable because every caller passes ±120, and I'll say "one notch" in the summary. All callers in this class gain the host argument. So does the scope test in the other file, since it calls J08WeaponSwitchTests.Wheel directly.

The existing tests should pin down the behaviour. WheelDown moves from weapon 0 to 1 and arms, and WheelUp goes back to 0. Wheeling onto a native item like the shovel holds it and disarms, and wheeling off holsters it. A wheel while aiming during a reload still switches weapons. In the scope, WheelUp with MouseRight zooms from 2.0x to 3.0x instead of changing weapon. Because the frames after each wheel call are ordinary frames with scroll reset to zero, these assertions also check that one notch produces one step only.